The commerce tests never cover the festival sale. The festival that login places in the city should open its sale when tapped, list its items (the food pack and the speed-up), and let the food pack be bought. Without a test, a break in this path goes unnoticed.

The existing commerce tests drive purchases through the shop and assert on `server.PlayerItems` and `Host.Exceptions`. Nothing yet reaches the festival. Login should place it in the city as a `BuildingSlotDynamic` whose `doHit` handler is `OnFestivalUI`. So I find the building through that handler's method name, not through a prefab name or a fixed position. Spawning is probably asynchronous, so I poll with `Until` rather than searching once. The assertion message says plainly that no festival exists, which is a different failure from a broken dialog.

After tapping, I wait for `festival_dialog` and open `FestivalDialog`. Its `tableView` should hold exactly two rows. I pick the row by `ShopItemVO` name equal to `GameServer.FOOD_ITEM` rather than by index, since row order isn't the point. I press its `buyButton` and wait until the player holds 2 of the food item. That quantity assumes login already grants one, which still needs a check. Finally I assert that no exceptions were raised. No production code should need to change.